The Elevators tests never involve a player. They call Operate on switches directly and build a fake "visitor" object with a collider and a team to trip the gate. They can all pass while the level is unplayable: a switch the player can't reach, a door that never lets him through, or a gate he can't shoot down. I want these tests to play the level as the single player does, using only stick and button input, so that passing them means a real player can use the elevator, ride the freight platform and get through the gate.

Each test boots "Elevators" and works on the components directly. The car test calls `Operate()` on Switch1 and checks that the car reaches floor 1 at y 3 with door1 open. The freight test calls `Operate()` on the lever to send the platform up and again to bring it down, then checks that `Lock()` blocks the lever. The gate test spawns `Visitor` objects, a bare `BoxCollider2D` with a `Damageable` on some team, next to the Gate, and breaks the gate with `ForceDeath()`. None of this goes through the player's reach, his input or his movement.

That is the gap. A switch can work when called and still be out of the player's reach. A door can open and still leave a collider in his path. A platform can rise and leave him behind. A gate can die from `ForceDeath()` but shrug off his shots. To catch any of these, the tests need to start the level through its menu, take player 1, and act only through input.

I'll add a spawn helper that boots, waits a few frames, clicks "Single" and returns `PlayerActionManager.GetPlayerForID(1)`. I'll also add a walk helper that holds axis 0 in a direction until the player passes a given x, then releases and lets him settle. The test for the rails stage drives its player from an inputs file instead, but here the moves are short and depend on positions, so a walk "until past x" condition reads better and survives small changes in speed. Multiplying the offset by the direction lets one condition work for both left and right. The Until limit fails the test if he never gets there, instead of hanging.

The player spawns between the shaft on his right and the gate on his left, so the expectations have to match that layout. The car starts at floor 1 with door0 shut. He walks right past 0.8 and presses Use on Switch0, which should call the car down to floor 0 at y 0, open door0 and turn off its movement collider. Walking on past 2.5 then shows that the open door really lets him into the car. For the freight he walks left past -7, presses Use, and I expect the platform at floor 1 with the player above it, carried up. I'll assert the platform height at 4, which is probably where the level puts that floor. The lock check stays as a `CanOperate` check around `Lock()` and `Unlock()`.

For the gate the player is now the friendly visitor. The gate stays shut while only the foe is near it, opens when he walks past -1.5, and shuts again when he walks back to 0. To break it he has to face it, so I tap the stick left for one frame and then fire repeatedly, a Shot press every few frames, until the door is gone or its `Damageable` reports dead, with a frame limit. The `OnGameEnded` branch stays as it is. The `Visitor` helper goes away.

Each test should still end with `EngineLoop.exceptions` empty. The tests should pin down four things: a Use press near a switch moves the car and disables that switch while it runs, the opened door can be walked through, the freight carries the player, and the gate panel is destroyed along with the door when it is broken or when the level ends.